The diagnostic log call for CreateEngineeringRoute requests is hard to read and maintain. Each of its twelve arguments is wrapped in an explicit cast to int or string even though the null-coalescing expressions already produce those types. The casts add noise, make the argument list harder to check against the format placeholders, and may draw compiler or analyzer warnings about redundant casts. The wanted outcome is a cleaner logging statement that logs exactly the same values in the same order, with no change in behaviour.

Before the request is handled, the code logs the incoming parameters inside a try with an empty catch. Each value is read from dataToken with a null-conditional index, a Value<int>() or Value<string>() call, and a ?? fallback: 0 for ids and counts, -1 for the port indices, and an empty string for targetMode and chainMode. The route-chain count comes from casting the token to JArray and taking Count. Every one of these expressions is then wrapped again in a (int) or (string) cast. That outer cast does nothing, because int? ?? int is already int and string ?? string is already string.

My plan is to remove the outer casts and the extra parentheses and leave the rest alone. I keep the format string, the argument order, the fallback values and the surrounding try/catch as they are. I am not rewriting this as interpolation or moving the extraction into a helper. The call probably goes through a params-object Info overload, and the values passed do not change, so the log output should be identical.

For edge cases I check that nothing moves from being caught to throwing. Value<int>() on a non-numeric token can still throw exactly as it did before, and the empty catch still swallows it. The JArray cast stays an as-cast, so a non-array token still gives 0. One precedence point matters: the count expression keeps its parentheses around the as-cast, so ?.Count binds correctly. No other code changes. A useful check is to feed a partial payload and confirm the logged line matches the earlier output, with -1 for missing port indices and 0 for a missing routeChainObjectIds.